The scene dump that tests read says too little about cameras and image effects. A camera that draws into only part of the screen, such as the book map camera, looks the same as a full-screen one. A post-process effect on a camera also does not show whether it is working. Both should be visible in the dump so tests can check the city's cameras and effects.

For an object of the world, the dump writer prints its position as " @(x, y, z)". For a component it calls a describer that returns extra text per type: quoted text for EasyFontTextMesh, something for AudioSource, and so on. A camera's viewport never appears, so a test cannot tell a camera confined to a corner from a full-screen one. Image effects deriving from PostProcessBase print nothing either, so a blur that is off, like PP_MenuOpenBlur, which is disabled until a menu turns it on, looks the same as one that is running.

I'll append the camera's rect after the position, but only when it differs from the whole screen (0, 0, 1, 1). That keeps the existing full-screen lines unchanged, and expectations that match exact text, such as the N12 hand-bone pattern, stay stable. The rect uses the same invariant two-decimal format as the position. For PostProcessBase I'll print " on" when it is enabled and nothing otherwise, because the off state is the default worth staying quiet about. A test should pin down that the book map camera shows its rect and that the menu blur shows no " on" at the start.